Parsing a MeasurementUnit with an explicit default unit type changes the converter that TypeDescriptor hands out. A later parse that relies on the normal default can then pick up an earlier caller's unit type. Each call's default unit should apply only to that call.

Both Parse overloads that take a defaultUnitType get the converter from TypeDescriptor.GetConverter(typeof(MeasurementUnit)). If it is a MeasurementUnitConverter, they set DefaultUnitType directly on that instance. That instance is probably cached and shared, so the write leaks. Any later ConvertFromString on the same converter, whether from TypeDescriptor, designers, serialization or another Parse call, sees the last caller's unit type for text with no unit suffix. Two threads parsing at once could also overwrite each other's setting. I could save the old value and restore it in a finally block. That still leaves a window where other callers see the wrong setting, and it does nothing for concurrency. It is simpler to build a fresh MeasurementUnitConverter with the requested DefaultUnitType and parse with it.

The "is MeasurementUnitConverter" check stays, so a substituted converter of another kind is still used unchanged, and the default type argument has no effect on it, as before. The comment also needs updating. Size2D, Margins2D, Margins2DExtended and Rectangle2D use the same pattern and need the same fix. A test should parse with one default, then parse unit-less text through TypeDescriptor's converter and check it still gets the original default.